The GlobalVars class is hard to read. It is full of redundant casts, such as (float) on values that are already floats and (long) around int products. It uses the bare tick divisor 10000000L and -1 for the sleep timeout instead of named framework values. It builds log messages with object arrays, and it stores values in temporaries that are used once. I want this code made plainer without changing any behaviour: the same save keys, the same life-refill and tournament timing, the same formatting. Future fixes to the timer logic should not have to start by decoding noise.

The class is mostly cast noise and one-shot locals. In SetData, Screen.sleepTimeout is set to -1, and a comment explains that this means SleepTimeout.NeverSleep. Tick counts are turned into seconds by dividing by 10000000L in three places: the refill block in SetData, getSecondsLeft, and the tournament timer. GetTimeLeftString multiplies by the same literal. Several values get cast to the type they already have. TotalCoins is assigned from GetFloat through a (float) cast. The first-run log goes through string.Concat with an object array. The bool flags are read into ints first and then compared. I want this to read directly while keeping every result identical.

The substitutions are mechanical, but each one needs checking for type semantics. SleepTimeout.NeverSleep is the named value the existing comment already names, so the comment can go. TimeSpan.TicksPerSecond is a long equal to the literal, so dividing Ticks by it gives the same whole-second truncation. Where a (long) cast wraps freeLivesMinutes * 60 or tournamentDurationInMinutes * 60, the product is still computed in int first. Dropping the cast and relying on implicit widening therefore changes nothing. I keep the comment in getSecondsLeft that says so, reworded, because it matters if those minute values ever grow large.

GetTimeLeftString is the one spot where overflow actually matters. Today it casts secsLeft to long before multiplying. If I write secsLeft * TimeSpan.TicksPerSecond, C# promotes the int operand to long because the other side is long, so the multiplication still happens in 64 bits. I update the comment to credit the long constant instead of the cast. AddSeconds(-elapsedSeconds) and AddMilliseconds(unixTime) take a double, and long converts to double implicitly, the same as the explicit casts did. ConvertUnixTimeStamp can return the DateTime directly, because it converts implicitly to DateTime?. Assigning FreeCoins to the float TotalCoins only needs the cast removed if FreeCoins is a numeric type that converts implicitly. I should confirm its declaration, probably int, before I drop the cast.

I considered pulling the repeated elapsed-seconds computation into a shared helper, since three methods do the same subtraction and division. I'm not doing that here. It adds a new member, and it would blur the different reference points: today for lives and LastLogin for the tournament, which the comment deliberately calls out. Inlining each one as a single expression is enough.

There is one subtle edge case. SetData currently captures DateTime.Now into a local before the refill branch, then calls DateTime.Now again when it rewinds today. Inlining evaluates Now at the subtraction instead, which is a few statements later. That could shift elapsedSeconds by at most a sub-second amount, and the rewind already used a fresh Now. The strict greater-than payout rule and the leftover-carry logic are untouched. The collapsed PromoClaimed setter still saves before it assigns the field. The bool reads still treat any nonzero value as true for sounds and music, but only exactly 1 as claimed for PromoClaimed, and I must not normalise that difference. The "G" round-trip caveat and its comment stay as they are.

Nothing outside the class should need to change for this file, although related cleanups elsewhere may follow the same pattern. Tests should confirm that behaviour is preserved. GetTimeLeftString should render the same text for zero, a value under a minute, and a multi-day count above what fits in int ticks, with the day prefix intact. getSecondsLeft and the tournament timer should return the same values for elapsed times just below, at, and above the interval. The refill path should still pay twice and leave 3,600 seconds for 176,400 elapsed at 1440 minutes per life. The promo setter should still persist 1 or 0.